The process display upload adapter still uses the old `RecordTypes.Live` flag. Other add-ins are moving to the new record classification, where configuration/NVS data is its own category. Process display live data should be counted, prepared and stored under that configuration/NVS category, so that requests made with the new record types actually upload it.

Right now the process display adapter keys everything on `RecordTypes.Live`. The progress ratio adds `Manager.ProcessDisplays.Count` only when `Live` is requested. The `ProcessDisplayLiveData` record is stamped `RecordType = Live`. Preparation through `PrepAllProcessDisplay` and the final `Manager.SetLiveData` call are gated on the same flag. The other DPI adapters (device language, password, parameters, dynamic peripheral) now key on `ConfigNvsData`, `VolatileData` and `Database`. So a caller asking for `ConfigNvsData` would probably get nothing from process display, or the two classifications would disagree.

Process display values are persisted device configuration, so I map `Live` onto `ConfigNvsData` in all four places: the ratio, the record stamp, the prep gate, and the store gate. This matches what password and device language do. I keep the existing rule that an all-empty record is not stored. The stamp and the empty-record comparison still interact through `Equals`, as the device language comment warns, so that needs a look. I still need to check the enum definition and any remaining `Live` callers elsewhere. A test should confirm that requesting `ConfigNvsData` yields a ratio of the display count and stores non-empty live data, and that a request without that flag does neither.